The Shwise print request only sends one barcode: the first print number of the first print item. A batch with several items or numbers prints only one label, and an empty PrintDatas throws. Every print number should be sent.

Inside the barcodes element, the current code writes a single barcode from requestPrintData.PrintDatas.FirstOrDefault().PrintNos.FirstOrDefault(). Everything past the first print number of the first item is silently dropped. If PrintDatas is empty, FirstOrDefault returns null and the member access throws. If PrintNos is empty, FirstOrDefault returns null and an empty barcode element is written. The existing comment already admits both points. The element is named barcodes in the plural, so the request format probably expects several barcode children.

I'll loop over every printData in PrintDatas and every printNo in its PrintNos, writing one barcode element each. This fixes the truncation. It also stops the crash on an empty PrintDatas, which now yields an empty barcodes element. I'm not adding a guard against null collections, and whether Shwise accepts an empty barcodes element still needs a look. Tests should cover several items with several numbers each, to pin down the order and count of barcode elements, plus the empty-list case.